The Grasshopper components get the shared IFC database from the belvaFenPriority singleton in several different ways. Some use ActiveDatabase, some use Model, and some use a lowercase model. This makes it unclear whether they all mean the same database. It also makes the singleton harder to change. I want every component, including the structural point and curve load components, to use one accessor for the shared database. Entities should be created in that database, and their step ids should be reported against it.

In this file, the point-load branch builds one IfcStructuralLoadSingleForce against belvaFenPriority.Instance.ActiveDatabase. It records the entity's StepId in entityIds and shares it across all the point actions. After the outputs are set, it calls setData with ActiveDatabase and the collected ids. The curve-load branch does the same with an IfcStructuralLoadLinearForce. The component works, but other components reach the same singleton through Model or model. So the same concept has several names, and a reader cannot tell whether they ever differ.

I want one accessor, Database, and every call site pointing at it. Renaming the call sites is simpler than keeping several names alive as aliases. Aliases would keep the question of which one is "right" open. Here the change is mechanical: the load entity's constructor argument and both setData calls switch over. The creation database and the reporting database must stay identical, because setData registers the ids with whatever database it is given. The point and curve actions are built from the load case slc, so they probably live in the load case's database. Whether that always matches the singleton's database needs a look, but this change leaves that behaviour as it is.

The singleton itself and every other component that uses ActiveDatabase, Model or model must move at the same time, or the build breaks. That covers the material, bridge, spatial element, type product and Revit hatch components. A test should check two things for both load branches: the shared load entity ends up in the same database that setData receives, and entityIds contains that entity's StepId.